When a project's configuration hides the Originator field, the problem report form should not give that field any place. Today it still takes part in the field layout, and is only made invisible after being laid out. A hidden field should simply be left out of the form.

In LayoutFields, the Originator control is always passed to AddField with its settings. Only afterwards is m_Originator.Visible set from m_Configuration.OriginatorSettings.Visible. Whatever AddField does, such as placing the control, giving it a label from Program.Text.Originator or advancing the layout position, probably still happens for a field the configuration says should be hidden. That can leave a gap or a stray label.

The fix I want is to call AddField for Originator only when OriginatorSettings.Visible is true. If it is false, the field is skipped entirely, so it never enters the layout. This is cleaner than toggling Visible after the fact. Nothing else in the method uses the Visible setting the same way. Still, I need to check whether other code reads m_Originator's value, or expects it to be on the form, when the field is hidden. A test should check that a configuration with Originator hidden gives a layout with no Originator entry and no gap. It should also check that the visible case lays out as before.